The station carriage view is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag, cell2, cell3, obj and component. The wheel-animation playback rate divides by a bare literal, 3.2044249, whose meaning you can only learn from a nearby comment. Several temporary copies of fields exist only to be assigned once. I want this class cleaned up so each value says what it is, and the movement-speed divisor has a clear name. Runtime behaviour must stay exactly the same: animation speed, item view filtering, and event subscription and unsubscription.

The class works, but it reads badly. In the animation update it takes the absolute train speed into a local called num. It divides that by 3.2044249f into num2 and stores the reverse-movement check in flag. It then sets the animator's speed to Time.timeScale times num2, sets the IsReverseMoving bool, and feeds the absolute speed into the _speed parameter. The comment explains that 3.2044 is the ground speed at which the clip plays at 1x, but the literal itself carries none of that meaning. Elsewhere the same pattern repeats. The animator array is componentsInChildren and the CarriageView lookup is component. The debug cells are cell2 and cell3. The item id list is list, indexed by num, and the model alias in teardown is obj.

I'll rename each of these after what it holds: animators, carriageView, absSpeed, playbackRate, isReverseMoving, slotCell, deviceCell, itemIds with index i, and upgrade for the ICarriageUpgrade loop variable in both the subscribe and unsubscribe loops. The divisor becomes a named constant, AnimationMovementSpeed. It must be declared with exactly 3.2044249f, because the playback rate is a float division and any change in the value would shift wheel speed. I keep the existing comment, since it still explains the number's meaning.

A few locals are pure noise. In the direction update a Vector3 named vector is built and then copied into direction. I assign the rotated vector straight to direction instead, which keeps the (-z, y, x) rotation unchanged. In SetParent and in the _parent branch of teardown, _parent is copied into a local called parent only to combine or remove the Destroy handler. I work on _parent directly. Nothing runs between the copy and the assignment, so the field and the local hold the same reference and the delegate result lands on the same object. I keep the model alias in OnDestroyUIInternal, renamed carriage, since it shortens a long line. Calling it carriage does not clash with anything, because the InitView parameter of that name lives in a different method.

I'm not restructuring anything else. The odd `for (; i < count; i++)` loops with an outer index stay as they are. The Delegate.Combine/Delegate.Remove pairs keep their form, because removal matches by target and method and still undoes what InitView and SetParent added. The backwards iteration in OnShowItemViews stays, so RemoveAt never skips an element. Turrets and big turrets are still filtered out before the list goes to SpawnViewsForItems or DismissViewsForItems. The comparison of the parent's forward against direction while assigning this transform's forward stays too. It looks questionable, but changing it is outside a naming cleanup.

Nothing outside this class needs to change. The renamed items are all locals, and the new constant is private to the animation math. I should still check that no other member in the class is already named animators, carriageView, upgrade or AnimationMovementSpeed, so nothing gets shadowed. I should also check that the declared constant's value matches the literal character for character.

Since behaviour must not move, a test should pin down a few things. For a given TrainSpeed and timeScale, the animator speed must equal timeScale times |speed| / 3.2044249, with the _speed float receiving |speed| and IsReverseMoving following the sign of MovingForce. OnShowItemViews must pass exactly the non-turret item ids through in both show modes. After SetParent followed by teardown, the parent's OnDestroy and each upgrade's OnUpgrade must no longer hold this view's handlers.